The page classes tell the host window what they need through one notify call, but the same request has several names. "Go to another screen" alone is spelled four different ways depending on the page. The names should be made consistent, so every page speaks the same vocabulary and the host handles each request in one place.

Every page currently calls raise_Notify with an ENotifyType and a payload. Asking to move to an EDispNo is written as ChangeDisp here, and as ChangeDispNo, REQUEST_MOVE or DISPLAY_CHANGE_REQUEST elsewhere. The connect page sends Command with ENotifyCommand.ConnectStart, and the data-save page sends BTNCTRL with a bool for the Next button. In this file, the menu return picks UserMenu or MainteMenu from Kpcm2.Mode. The move to SettingConfirm and the LedConnect(false) notice use the same call. I am collapsing all the screen-change spellings into one descriptive member, and giving Command and BTNCTRL clearer names. I am not keeping the old names as aliases, because aliases would leave the host's handling split and let the drift start again. The call is renamed as well, to follow the usual On-prefix event style. LedConnect, UPDATE_TITLE and UPDATE_BUTTON_STATE keep their names.

The base page method, the enum definition and the host's dispatch on the type all have to change with it. Every page needs the same edit, or the build breaks. Payloads and target screens stay exactly as they are. A test should check three things. First, back and next on each page still request the right EDispNo in both user and maintenance mode. Second, ConnectStart is still sent before the port opens. Third, the Next-enable notice still carries whether DataSave is not None.